The test helpers offer two ways to press and release the mouse button: a shared Click helper on Play, and the test class's own Jump(held). The dialogue test uses one and the jump tests use the other. I want one way of pressing the button, so the tests read the same and the Play helper class covers only frames, objects and positions.

Right now the dialogue test advances lines with Play.Click, which sets the mouse button down, runs one frame, releases it and runs one more frame. The test class already has Jump(int held), which presses the button, holds it for the given frames and then releases it. Jump(1) probably does what Click does, but I still need to check that Jump releases and then runs a frame afterwards, the way Click does. Keeping both means two helpers for one input. I'd rather drop Click from Play than have Jump call Click, because Play is meant to handle frames and positions, not player input. I'll update Play's summary comment to match.

Both dialogue advances become Jump(1). I'll note on Jump that a one-frame hold is a click. The assertions after each press must still hold: the slider goes inactive, the text moves to strs[1] with clip "talk2", and then DialoguePanel and Slider are gone. Any other caller of Click elsewhere needs to be found and switched too.